The host's `call` and `type` input commands cannot reach an object whose path contains a space. The first space is taken as the end of the path, so the path is cut short and the rest lands in the method name or in the typed text. Scripted sessions need to address such objects too. A path with spaces should be usable when written in double quotes, and unquoted input should keep working as it does now.

Right now `call` splits its rest of line on spaces into at most three pieces: path, method and optional argument. `type` splits it into at most two: path and text. That works only when the path holds no space. An object named like "Start Button" breaks both commands: `Need` gets a truncated path, and the remaining words shift into the method or the text. The argument and the typed text may legitimately contain spaces, which is why the split is capped. The only ambiguity is the path itself.

Escaping spaces or another separator would be possible, but double quotes are what a person typing a line naturally reaches for. I'll add a small helper shared by both commands. If the rest doesn't start with a quote, it does the same capped Split as today, so existing scripts behave the same. If it does start with one, the path is taken up to the next quote. The remainder, trimmed, is split into count-1 pieces, so the argument or text keeps its inner spaces. An empty remainder gives a one-element array, which the existing Length check in `type` already handles. An unclosed quote makes IndexOf return -1 and Substring throw; I leave that as is for now. The header comment needs a note on the quoting. Tests should cover a quoted path with method and argument, a quoted path with no argument, type with multi-word text, and unquoted input unchanged.